The main-menu items "Шаблони первинних документів → Додати запис" and the accounts' open/close notices monitor's register have no tests over the application server on Firebird through its TCP channel. Add such tests, so regressions in these station-facing calls are caught.

The Firebird server-menu test class already has two helpers. Fb runs SQL against the test database through ZvDataMgr. Served<T> publishes the server's named object on a free port, hands it to a job and stops the server afterwards. Both are private, so a new test class cannot use them. It would have to copy them, duplicating the connection string and the channel setup.

I prefer to make Fb and Served internal and have the new class import them with using static, over copying them or moving them into a shared base class. Their bodies stay untouched. The new tests cover three things. The first is that a template created through IRTFTmpl comes over the channel with its group. The second is that the same template, once saved, is listed by CHARCODE and yields a primary document through IRTFs. The third is that for an empty month the notices count table still holds its 32767 All row with a count of zero, and the register is empty. Each test clears its firm's rows first, so it can run again.